On a PM16X, probing the voltage ranges leaves the channel on whatever range was probed last whenever autorange was off. The user's chosen manual range is silently lost. After probing, the device should be back on the manual range it had before.

SetupRangesForPM16X reads the voltage autorange state, then finds the ranges by setting candidate voltages and reading back what the device took, so it changes the device's range. At the end it turns autorange back on only if vRangeAuto was true. If autorange was off, nothing is restored, and the channel stays on the last candidate the loop set. That is why the user's manual range is lost.

The fix is to read the current manual range with getVoltageRange(0, ...) next to the autorange query, before any probing starts. Then in an else branch to the existing vRangeAuto check, I set that value again with setVoltageRange. The doc comment needs to say so. The current-range probing in the other powermeter file has the same problem and gets the same read-then-restore treatment. A test should pin down two cases. With autorange off, the range read back after setup equals the one set before. With autorange on, autorange is still re-enabled.